In the talent info panel, the "下一级" (next level) section does not reliably show the description of the level the talent would reach next. It should always show the entry directly after the talent's current level, so players can see what upgrading actually gives them.

Right now the non-max branch reads `_data.LevelData[levelIndex + 1]`. That ties the next-level preview to `levelIndex`, not to the talent's actual level. If `levelIndex` is not exactly `CurLevel - 1` (for example, an unlearned talent at level 0, or a clamped or differently based index), the section shows the wrong entry. I want to index by `_data.CurLevel` directly. With `LevelData` zero-based and `CurLevel` the count of levels learned, that element is the next level: level 0 shows the first entry, and level n shows entry n.

The `isLevelMax` guard now protects the `CurLevel` lookup, so I'll update the comment to say so. I still need to check that `isLevelMax` is true exactly when `CurLevel >= LevelData.Count`, or the last level could still index past the end. A test should pin down levels 0, a middle level, one below max, and max itself. The first three should show the matching next entry, and max should take the guarded branch without indexing.